The water button in the scenario editor's terrain painter cannot be clicked by its plain label "Water". The name clashes with the map's own water sprite, so scripts and tests must spell out "Terrain types/Water". Clicking "Water" should be unambiguous.

The Isle scenario test selects the water brush with "click Terrain types/Water". The host setup passes B.Sprite("Water") as the Map's "water" field. That probably puts a second thing called "Water" where the harness's name lookup can reach it, which is why the test needs the parent path. Other scripts that say "click Water" would hit the wrong target or fail.

I could make the harness prefer UI buttons, or keep requiring paths. But the cleaner fix is to give the map's water sprite a distinct name, "Map water". Then the button is the only "Water". I still need to confirm how B.Sprite resolves its name, and rename any asset or reference it depends on. I also need to search for other uses of "Water" that meant the map sprite. The test should click plain "Water", paint at 20 40, and still produce the expected screens. That confirms the click reaches the terrain palette and not the map.